The static flag `ScoreNew.live` is misleading. `obs` sets it to 1 when the player loses a life, yet comments read it as "the player is still live". Readers misinterpret checks that depend on it. The flag should carry a name that says what it means, without changing gameplay behaviour.

Today the magnet in `coin.Update` pulls a coin toward the player only when `magnet.power` is nonzero, the coin is at or below y 1.3, and `ScoreNew.live` is not 1. `obs` sets that flag to 1 right after decrementing `lives.currentlive` and just before setting `Time.timeScale` to 0. So 1 really means "a life was just lost". The name `live` invites the opposite reading, and the comment in `high` already says "player still live" for what is the loss state.

I am renaming the field to `lost` rather than inverting its values. Inverting would mean touching every comparison and the obstacle test's expected value, which risks changing behaviour. A pure rename keeps every `!= 1` and `== 1` check identical. In the same pass I update the comments in `coin`, `crocodile`, `crocodile2`, `pause2` and `high`, plus the assertion in `ObstacleTests`. `pause2.pause` gets the same treatment and becomes `resumed`, because it is set to 1 on resume. Any remaining references to the old names elsewhere in the project still need a check so the build compiles. The existing obstacle test should keep asserting the flag equals 1 and timeScale 0 after a hit.